The demo's console output claims things it cannot back up. After playing past the end, the label asserts the player "stopped and rewound". After disposal, the recorder line prints its ChannelCount. Labels should describe only what the demo actually set up, not assumed behaviour.

The sample program seeks to 0.15 s before the end, calls Play, waits 0.3 s and then calls Show. The label passed to Show says "(ended: stopped and rewound)". That label asserts a specific end-of-stream behaviour, but the demo only knows it is past the end. Show already prints the player's state, so the label should just name the situation: "past the end". Later in the recorder section, recorder.Dispose() is followed by a line that reads ChannelCount. Reading a property after disposal is doubtful; it may not be meaningful then. Only MalfunctionCode is worth reporting at that point.

I'm not touching the looping segment or the sample-reading statistics. Both edits change console text only, so nothing else needs to change. A check should confirm that the "past the end" step still prints the player's state, and that the post-dispose line prints MalfunctionCode alone.